The engineer and superuser passwords are written to config.xml as readable plain text, so anyone who opens the file can see them. They should no longer appear there, while login, password change and existing config files with plain passwords keep working.

Right now the login window compares MainWindow.ls.StrPwdEng, and then StrPwdSu, to pwdNow.Password with plain string equality. The engineer check comes first, so equal passwords give the engineer level. The password-change window does the same with StrPwdOrg. Once SaveParam writes a salted PBKDF2 string instead of the plain password, the loaded value no longer equals what the user types. Both windows then have to compare through one shared routine, LaserController.PwdMatch, instead of ==. I keep the order of the checks as it is.

PwdMatch has to handle several stored forms. The defaults "123456" and "987654" and configs written before this stay plain, so a value without the hash prefix is compared directly. A hashed value is split on '$', the typed password is hashed again with the stored salt, and the two are compared in fixed time. HashPwd returns an already-hashed value unchanged, which is probably what keeps a re-save from hashing a hash. Tests should check three things. After saving, config.xml no longer contains either password. After a reload, each password matches and the superuser hash does not accept the engineer password. An edited older config with a plain "eng" value still matches.